The chart-drawing code in the WaitsLogger controls uses opaque local names that make it hard to follow. In the perfmon series loop, the full counter name (with any normalization suffix) lives in a variable called `s1`. In the least-squares trend-line code, the fitted coefficient array is called `c1`. Neither name says what the value holds. Readers have to trace each use to understand the code. I'd like these locals to have descriptive names, with the nearby comment kept in step. Nothing about what the charts display or compute should change.

In the perfmon block, the loop walks the columns of `_perfmon.Data` starting at index 1. For each column it takes the column name and fetches `GetNormalizeCoeff(col)`. If the coefficient is above 1 it appends "/" and the coefficient. If it is negative it appends "*" and the negated value. The result is stored in `s1`. The legend is whatever follows the last backslash, or the whole string if there is no backslash. The series tooltip gets the full string. The string is therefore the normalized counter name, so `counterName` is the honest label for it, and I will rename every use in that loop: the assignments, the `LastIndexOf` and `Substring` calls, and the `ToolTip` assignment. `legend` and `n` already read well enough, so I will leave them alone.

In the trend-line block, `c1` starts as an empty double array. It is passed by ref to `leastsquares.buildchebyshevleastsquares`, which fills it, and then to `calculatechebyshevleastsquares` to evaluate the fit at 101 sample points. The block runs twice, once with M = 1 and once with M = 2, and the second build overwrites the array. The array holds the fit's coefficients, so I will call it `coefficients`. The existing comment before the quadratic fit mentions `c1` by name and warns that the linear values are no longer valid after that call. I will reword it to use the new name and keep the warning, because the reuse of the array still happens.

One alternative would be to split the shared array into separate linear and quadratic arrays. That changes structure, not naming, and the reuse is harmless because each evaluation follows its own build. For a readability pass I will keep the single array and only rename it. I will also keep the library calls to `buildchebyshevleastsquares` and `calculatechebyshevleastsquares` exactly as they are: same arguments, same order, same ref passing.

Since these are locals, the main risk is shadowing or a name clash inside those methods. I need to check that no other `counterName` or `coefficients` is declared in the enclosing scopes. The compiler will flag any use of the old names I miss. A related file has the same sort of leftover: the installation-data query text sits in `manualGree`, which I will rename to `sql` in the same pass so the naming stays consistent.

There is no behavior to test, but a quick check should confirm that legends and tooltips look the same for counters whose coefficient is above 1, negative, or in between (no suffix). It should also confirm that both the linear and quadratic trend lines still plot 101 points over the same X range. A build with no warnings about unused or undeclared variables is the main assurance.